UI tests cannot answer message boxes. The register and object read handlers are about to refuse non-hex input with a message box rather than throw, and tests need to dismiss such boxes. The test helper only finds forms by Name, and message boxes have no name.

The Answer helper in the test support class waits on a background task until Application.OpenForms[dialogName] is non-null, then runs the callback on the UI thread with that form. This works for our own dialogs, which have a Name. A MessageBox.Show window, like the "Wrong number" boxes the read handlers will show for bad hex, shows up with an empty Name. The name lookup therefore never matches it, the wait fails, and the test gets an assert with no context.

The plan is to keep the name lookup first. As a fallback I'll match an open form whose Name is empty and whose Text equals dialogName, so the caption stands in for the name. I'll also require DialogResult == DialogResult.None so that a box already answered but not yet closed isn't picked again. I'll store the found form in a local instead of looking it up a second time, because the second lookup could race with the form closing. I'll pass dialogName as the assert message so failures say what was awaited. The Cast/FirstOrDefault call needs System.Linq. A test should check that entering non-hex text brings up a box that Answer can find by its caption and dismiss.